Single coins placed in the tile editor are lost. When a tile is saved they are left out of the file, so they disappear when the tile is reopened and never appear in a test play. These coins should survive a save and reload and show up in game like coin sets do.

Today `ConstructJSONString` writes the coin sets into two places. The first is an earlier array, built with the `boolIsNotFirst` comma flag. The second is the "CoinSetData" array. `CoinData` is written to neither, and the loader only rebuilds obstacles and "CoinSetData", so individual `RECoinData` entries are dropped in both directions. I'll fix both sides. On save, each `CoinData` entry goes into that earlier array after the coin sets. It reuses the same `boolIsNotFirst` flag, so commas stay right even when there are no coin sets. Each entry is also written to its own "CoinData" array, placed before "CoinSetData". On load, I'll read "CoinData" back and parse each entry's value as a position with `JSONParsing.JSONToVec3`. I'm keeping a separate array rather than folding single coins into coin sets, because the editor models them as a separate list.

Tiles saved earlier have no "CoinData" key. SimpleJSON probably gives a `Count` of 0 for that, which would make the load a no-op, but I should confirm it. The round-trip test should place a coin and check that the tile's `CoinLocations` contains it after the coin-set positions.